In the demo version, the settings report marks which global settings will not be saved, but it is off by one. The eighth global setting shows as saved even though the demo saves only the first seven. The report should match what is actually written.

In demo mode the save path is called with 7 and 2: the first seven global settings and the first two of each adapter. Show_Settings_in_Report works out its red marking separately. It sets ImageIndex 1, a red ForeColor and "NOT SAVED IN DEMO VERSION" when index > 7 and isFullVersion is False. That leaves index 7, the eighth setting, unmarked even though it is not saved. The existing comment near the save call even says the two rules are independent, which is how they drifted apart.

I'll keep the save behaviour as it is and change the report condition to index > 6, so the marking follows the demo limit. The adapter rule, index Mod 3 = 2, already fits the two-per-adapter save, so I'm leaving it alone. Both comments need rewriting so they state the shared limit rather than a separation. A test should check that in a trial run the global row at index 6 is unmarked and the row at index 7 is red.